The Options dialog does nothing at present. When it opens, no controls appear and no current settings are shown. Clicking OK saves nothing, and the browse, "show database" and "check for updates" actions are dead. Closing the form also skips normal cleanup. Users need a working options window that lets them:
- see and change auto-start with Windows,
- see the current language,
- pick or locate the database file,
- toggle automatic update checks,
- toggle minimizing to the tray.

Changes should be kept only when the dialog is confirmed with OK, and discarded otherwise.

Right now every member of OptionsForm has an empty body. The constructor neither keeps the ServiceDictionary it receives nor calls InitializeComponent. InitializeComponent creates nothing. Dispose does not release the component container or call base.Dispose. LoadOptions, SaveOptions, the Load and FormClosing handlers, BrowseButton_Click and both link-label handlers are all no-ops. The handlers are declared but nothing wires them to events, so the dialog is an empty shell that never reads or writes any setting.

I'll start with the layout. InitializeComponent needs to build three group boxes plus a few top-level controls:
- startup: a check box and a label,
- language: a label and a drop-down list,
- database: a label, a text box, a browse button and a link label,
- an update-check check box with its link label and label,
- a minimize-to-tray check box with its label.

Text, position and size come from the form's resources through ComponentResourceManager, which keeps the dialog localizable like the main and edit forms. Because the form adds its own controls and then calls SetChildIndex, it probably inherits from a base dialog with its own controls, most likely the OK/Cancel buttons. I still need to check that base class. I also need to confirm that the resource file has entries for every control name I use. Dispose should follow the usual designer pattern: dispose the container when disposing, then call base.Dispose.

The constructor stores services and calls InitializeComponent. On Load I read current values. Auto-start comes from AutoStartRegistryManager, and the other values come from Settings.Default: CurrentDatabaseFilename, CheckForUpdates and MinimizeToTray. For language there is no list of available cultures yet. I will show a single entry and select it. That entry is the configured Culture, or CurrentUICulture.DisplayName when the setting is empty. The combo is display-only, and SaveOptions does not write Culture.

I save in FormClosing, and only when DialogResult is OK. Cancel or the close box then leave everything untouched. Reading and writing the registry only at load and save seems better than reacting to each check box. That way a dialog the user abandons has no side effects. SaveOptions writes auto-start back through AutoStartRegistryManager, sets the three settings and calls Settings.Default.Save.

The remaining actions go through collaborators:
- Browse asks the DatabaseBrowser service to open a file, starting from the current text. It replaces the text only when the result is non-null, so a cancelled file dialog keeps the old path.
- The database link calls ShellTools.ShowFileInExplorer with the text box contents.
- The updates link asks the UpdateHandler service for a verbose update check.

The main form registers both DatabaseBrowser and UpdateHandler in its ServiceDictionary, so GetService should find them. A caller that builds OptionsForm with a different dictionary would fail on those clicks. I also need to check how ShowFileInExplorer behaves with an empty or missing path.

Tests should cover these points:
- After Load, each control matches the Settings values, including the culture fallback when Culture is empty.
- Closing with OK persists the new values.
- Closing with any other result leaves Settings unchanged.
- A null result from the browser keeps the previous database path.

Auto-start touches the registry, so that part probably needs a manual check or an isolated environment.